The CDMA BLL and DAL source files, including this synthetic-analysis theme file, carry many `using` directives that nothing in them uses. That clutters the headers, hides the real dependencies between namespaces and projects, and brings up IDE and analyzer warnings. The unused imports should go, and behaviour must stay exactly the same.

This file in RNOP.UIDS.CDMA.BLL.Theme.Synthetic imports RNOP.Common, RNOP.UIDS.Share.BLL.SyntheticAnalysis.Attributes and RNOP.UIDS.Share.Model.Stat. As far as I can tell, no type in the file resolves through them. The rest stay because the code still relies on them: the Jobs namespace, the Framework attributes, the Synthetic theme namespace, the CDMA DAL BaseData, the CDMA Model, CustomObjects, the shared BaseData model, SyntheticAnalysis, Share.Model and Utils. I'm doing the same sweep across the other CDMA theme, GIS, GpsOne and DAL files. Deleting directives is the least risky kind of cleanup. I'm not touching namespace structure or project references here; pruning those can come later, once the import graph shows what is really needed.

The edge case to watch is an extension method or attribute type that is pulled in only through a namespace. Removing that import leaves the code looking fine but breaks compilation or resolution. A name that becomes ambiguous or binds to a different type is the other risk. So the test is that the whole solution builds cleanly with no new errors or warnings, and that the existing synthetic-analysis jobs behave the same as before.